The fee-group template controller passes the client-supplied `condition` string straight to the data layer in three actions: the list query, the edit-form load and the currency totals query. Every condition should be vetted before it becomes part of a query. Malformed or unexpected filter text should not reach the database unchecked, and these endpoints should follow the same rule as the rest of the project.

Right now `GetDataList` (list endpoint), the edit branch of the form-loading action, and `GetTotalCurrList` each take the `condition` argument from the request and hand it unchanged to `MsCodeFeeGroupTempldateDAL`. The DAL probably splices that text into its WHERE clause, so whatever the client sends shapes the query. The project already has a `SqlCondition.Checked` helper for vetting condition strings. The narrowest fix is to route `condition` through it at each of the three call sites.

I could instead change the DAL methods so they check internally. Those methods may have other callers that already pass checked text or build conditions on the server, so changing them could double-check or break those paths; that needs a look first. Keeping the check in the controller mirrors how it is probably applied elsewhere. The `sort` parameter is left as is in this change.

Edge cases: a null or empty condition must behave the way `Checked` defines, presumably as no filter, and a rejected condition must not leave the edit branch with a half-built model. Tests should pin down two things: ordinary filter strings still return the same rows and counts, and disallowed text is rejected or neutralised on all three endpoints.